When a waybill (carta de porte) is altered in a state other than open, it still goes through the open-waybill conversion and validation and ends up saved as "Aberta". Such waybills should be saved directly and keep their state. Waybills that are open or have no state should still be converted and validated.

Right now the alteration routine calls Validar_Carta_Porte first and only afterwards checks umaCarta_Porte.Estado against "aberta" to pick a branch. Validar_Carta_Porte sets Estado to "Aberta", so by the time the check runs the state is always open. The direct AlterarCP branch is therefore unreachable, and every waybill, whatever state it came in with, goes through the user lookup and the conversion path.

My fix is to capture the incoming Estado before validation and branch on that value. I considered moving the check ahead of the validation call, but validation still has to gate both branches, so keeping the original value is the smaller change. When I send a waybill down the direct branch, I also restore its state, because validation has already overwritten it. A null or empty incoming state counts as open, which keeps the conversion path for those and avoids calling ToLower on Nothing. Tests should pin down two cases: a waybill altered with a non-open state is saved with that same state, and one with an empty state still takes the conversion path.